The end-to-end game tests mostly check things by reaching into internals: setting the timer by hand, placing the hero next to the dragon, calling the level particle method directly, destroying the player. Because of that, they miss real play behaviour. Examples are the timer after the goal panel, pause and resume, and a save restore. They also miss whether "again" and "menu" clear the save and reset the stats, how the ad counter moves across retries, losses and menu trips, and what the normal-screen layout is. The tests should drive these through real play and pin each of them down.

Right now several job tests arrange their state by writing to fields. The dragon test clears the board, places a 4096 as strongest, sets playerLevel to 5000 and sets UIManager.Instance.timer to 59.5 before moving up. As a result, the moves and time it checks (2 moves, 00:59) come from a contrived path. The level-label test calls Player.Instance.UpAndDownLevelParticles("down") and later destroys the player object to see the follower vanish. None of that is how a player reaches those states. A regression in the move counting, the timer or the retry cleanup would slip through.

For the dragon win I plan to start from a written save instead: level 5000, hero at (0, -28), 30 moves, score 40, 65 seconds, with the dragon at (0, -14) and three bystanders. Then I play and press up. This checks the real scoring formula with non-trivial inputs. The expected score is 40 + 4096 + 10000/30 + 2000/(66+1), and the winning move is counted only after the score, once the hero lands. The end panel should show 01:06 and 31 moves. The stored best time should be compared as minutes times 60 plus seconds, not seconds alone. I also want to check that each bystander gets its own death effect, three of them. The new-best star should actually rotate, by more than 45 degrees after two seconds. Backgrounding after the win should leave no save behind.

The smaller gaps close by adding one or a few assertions each. The timer must read 00:00 once the goal panel goes. It must advance again after pause and resume. After save-and-menu and play, both the score and the timer must come back, with the timer having ticked one more second (00:06 to 00:07). For "again" and "menu" after a loss, I drop a dummy file at the save path first, then expect it gone and the level, moves and score reset to 3, 0, 0. The second half of that test wins a small fight before losing, so the reset is observable and not trivially zero.

The ad test currently only checks two retries and a third. I want to describe the rule directly. Start the count at 3 via prefs. Each retry and each loss adds one, and showing an ad resets it to 0. Then walk through play, retries, losses followed by "again", and losses followed by "menu", expecting an ad exactly when the count passes two. This also covers the path where going to the menu and then play must not double count.

For the SFX test, pressing up from the start plays nothing interesting, so "no sound" proves little. I'd rather force a strike against a 50 at (-20, -14). That should show both the death effect and the house fire while still printing no sound. The tall-phone test should also check that a default session keeps orthographic size 45, a 1080x1920 reference resolution and the top window at 1840.

For the level label, I'll trigger level-down by pressing down with a 1 at (-10, -28). The label then reads 3, and the follower sits over (0, -23). After pause and retry, the old follower is destroyed and a fresh one appears at the same spot. The rule tests change alongside this; whether they need anything more from the save helper still needs a look.